The search help list form is harder to follow than it should be. To fetch the search keys for one use kind, it builds per-field key objects and counts the records first. Before writing a colour back to the selected records, it sets error flags by hand. Several of its routines are visible to the rest of the assembly even though only the form itself uses them.

I want this form reduced to what it actually needs. The list should show the same rows, the filter should behave the same, and colour marking should still write to the data file. The form should stop exposing its internals.

GetSearchKeyList does a lot of work for a simple range query. It first asks GetDataCount how many records exist for the use kind and leaves early if that is zero or less. It then loops over every field name of the search info. For each field it builds an NSD_SEARCH_KEY_FIELD_INFO whose search data is the two-digit start or end key, for example "10" to "11" for use kind 10. It turns each field set into a key object through SetDataClassSearchKeyData, and fills a GetStyle array with GET_GT_EQUAL for every field. Only after all that does it call GetArgumentInfo and GetInputSearchKeyData, passing the record count as the limit.

The range is really just two strings, the use kind and the next one, each padded to two digits. I plan to pass those straight to GetArgumentInfo, built with ToString("00"). I will give GetInputSearchKeyData a one-element style array holding GET_GT_EQUAL, and 0 as the limit. The per-field loop, the intermediate key objects and the count lookup all go. This only works if GetArgumentInfo accepts plain key text where it took the converted key objects, and if a limit of 0 means "no limit" rather than "none". I still need to read both routines to confirm that. I also need to confirm that a single style entry applies to the whole key and not only to the first field. If any of these is false, the list would be cut short or empty, and that is the main risk of the simplification.

Dropping the count check changes the empty case. Before, the function returned Nothing without querying. Now the query runs, and ClsList starts as Nothing, so it is only returned if GetInputSearchKeyData succeeds. If that call can return True with an empty or Nothing list, LoadList has to cope with it. Whether it does still needs a look.

In SetSelectedDataColor, each selected row is read through Read_DataFile and its colour field is set by reflection. Before writing, the code sets NOTSET_ERR_SUCCESS and ErrNo to success on the shared ClsPub_DataFile by hand. Dialog_ChangeNo does the same before its write, and I am removing it there too. Before dropping it I need to be sure nothing reads those two members after Write_DataFile. Either the write reports failure only through its Boolean result, or the flags are no longer consulted. I will check both. I will also pass Me.FileInfo.FileNo directly to the read and use an inline one-element array for the write, so the single-use IntFileNos array goes away. Either way a failed read or write still makes the function return False.

LoadList, SetFilter, SetSearchKeyList and SetSelectedDataColor become Private. I expect only the form's own handlers call them. The compiler will flag any outside caller, and I will fix or report one if it appears rather than widen the scope again. ChangeRecodeNo in Dialog_ChangeNo gets the same narrowing. The surrounding cleanup is of a piece with this: the sort code comes out of NSDListView, and UseTableName is now computed from the registered file list.

A test should open the help list for a use kind that has records and check that the rows match the records whose key starts with that kind. It should cover both the first and last record of the range and exclude the next kind. A use kind with no records should give an empty list without an error. Marking selected rows with a colour should persist after the file is read back, and a failed write should still make the function return False.